The same XML declaration text is typed out by hand in several request bodies: the LTE band request and both login variants (the SHA256 one and the Base64 fallback). Any change to the declaration, or a typo in one copy, would make one request differ from the others without anyone noticing. I want every request body to take its declaration from one shared place. The bodies sent to the router must stay exactly the same as today, so band switching and both login paths keep working.

Right now three places build their XML bodies by concatenating a literal declaration, `<?xml version="1.0" encoding="UTF-8"?>`, in front of a `<request>` element. These are the band-setting call, whose reply is judged only by the word "response", and the two login bodies, whose lower-cased replies are checked for "ok". Each copy is escaped by hand inside a C# string. The duplication is the only problem. Nothing is broken today, but the copies can drift apart.

I'll replace each literal prefix with a single `XmlHeader` value and keep the rest of each concatenation exactly as it is. That means the same element order, the same `NetworkMode` 03 and `NetworkBand` 3FFFFFFF values, the same `password_type` 4 element and the same hashing expression. `XmlHeader` has to hold exactly the old text, with no added newline or whitespace. A stray line break before `<request>` would change the bytes on the wire, and I'd rather not find out how the router reacts to that. If the class does not already define it, I'll add it as a const string in this file. A const fits better than a static readonly or a helper method that builds the whole envelope. Wrapping the `<request>` element as well would touch more code than this cleanup needs. I should also search the file for any other hand-written copy of the declaration and switch those over too.

A test should pin down the exact request strings. For a fixed band value, the band body must be identical to the previous literal. For fixed inputs, both login bodies must match the old strings character for character. That catches any whitespace or quoting slip in the shared header.